When sheathing or part configuration settings change, tabs in the configuration tree that declare a public RefreshTabImages method are never told. Their preview images stay stale and keep showing the earlier configuration. The opt-in is documented: a tab declares RefreshTabImages taking a part or sheathing configuration, and it should be called with the effective configuration whenever settings change. That refresh needs to actually happen, and a test on the sheathing tree should prove that such a tab receives the current configuration.

In the tree window VM, SettingsChanged walks the tabs and looks up "RefreshTabImages" by name through reflection. Tabs without it are skipped because GetMethod returns null. When it exists, the check compares m.GetType() with typeof(PartConfigurationVM) and typeof(SheathingConfigurationVM). m.GetType() is the runtime type of the MethodInfo, never either view model, so the condition is always false and Invoke never runs. The intent was clearly to check what the method accepts. So I'll compare m.GetParameters()[0].ParameterType against the two configuration types and leave the rest of the flow alone. I'll also update the comment to say the method has to take a part or sheathing configuration.

I could drop the type check and invoke blindly. But then a tab whose RefreshTabImages takes something else, or has a different signature, would fail inside the surrounding try. Keeping the parameter-type check keeps the opt-in explicit. One edge case remains: a RefreshTabImages with no parameters would make GetParameters()[0] throw. It sits inside the try block, but what that catch does still needs a look, and it's worth keeping in mind.

For the test I'll extend the wall-frame sheathing tree test. It keeps a reference to the tree, adds a small tab subclass of TreeViewTabProviderBase to a node's TabsProvider, and has that tab record the SheathingConfigurationVM passed to RefreshTabImages. SettingsChanged is non-public, so the test invokes it through reflection with null arguments. It then asserts that the recorded settings are the same instance as the config given to the tree, which pins down both that the call happens and that the effective configuration is the one passed in.